The eSocial XML classes for contract-change (evtAltContratual) and related events keep date fields such as dtAlteracao, dtEf, dtIngrCarr and dtTerm as plain strings. Whatever text the caller sets goes into the XML unchecked, so a badly formatted date can slip into the event. These fields should hold real dates and always be written in the schema's date format.

Right now EvtAltContratualAltContratual.dtAlteracao and dtEf, InfoContrato.dtIngrCarr and Duracao.dtTerm are String, so XmlSerializer writes whatever text the caller assigned. Formatting is left to each caller, and one that formats differently gives a value the schema's date type probably rejects. I'll make them Date and add XmlElement(DataType:="date"). The serializer then writes only the date part in xs:date form, with no time or offset. Formatting the string myself before every assignment would spread the same fix across all callers. I'm doing the same across the admission, TSV and RPPS event classes so every date field behaves alike.

dtEf and dtTerm keep their *Specified flags, so when the flag is false the element stays out even though a Date always has a value. dtAlteracao and dtIngrCarr have no flag, so once they are Date they are always written. An unset one would come out as 0001-01-01, and callers must fill them. Code that currently assigns strings to these fields will no longer compile and needs a look. A test should serialize a sample event and check that the dates come out as yyyy-MM-dd, and that dtTerm is left out when dtTermSpecified is false.